The stopgap declarations of TypedDataSet's ChallanRow and ChallanRowChangeEvent at the end of this file probably now duplicate types declared elsewhere, giving duplicate-type errors or a competing partial ChallanRow. The project should compile with a single authoritative definition of each type.

At the end of this file, after ReportDataSet, there is a Partial Public Class TypedDataSet. It declares a partial ChallanRow that inherits DataRow and has a Friend constructor taking a DataRowBuilder. It also declares a ChallanRowChangeEvent, inheriting EventArgs, with read-only Row and Action properties set by its constructor. Its comment says TypedDataSet.11.Designer.vb names these types without declaring them. If those types are now declared in other code, which I still need to check, then this block conflicts. A second partial ChallanRow that restates Inherits DataRow and the constructor, or a second ChallanRowChangeEvent, would clash with them.

I remove the whole block rather than trimming it piece by piece. Keeping only part of it would still leave two places defining the same types. ReportDataSet stays as it is. Afterwards I need to confirm that every reference to ChallanRow and ChallanRowChangeEvent, such as the ChallanDataTable's row construction and its RowChanged event, resolves to exactly one definition. A clean build of the project is the check that matters here.